A saved project folder cannot be brought back the way device files are. Saving writes everything into one project file, read only by a separate "open project" path. Meanwhile, device archives (.lda) in a folder never match a device description, so they can't be inserted until the user picks one by hand, and even then the device comes in with default values. I want saving to produce ordinary device archives, one per device. Inserting those archives from a folder should recreate each device with its saved parameter values. That leaves one way in for both project folders and device archives.

Today `OpenProject(DirectoryInfo)` closes the offline data and creates a new `OfflineFolder` root named after the directory. It records the source directory, adds the root to the current project and hands the directory to `IProjectManager.OpenProject`, which reads the single project file. `InsertDeviceFiles` creates a device from each insertable file's selected description and adds it under the offline root, but it never looks inside the file. Once `SaveProject` writes a `.lda` per device, the open path has nothing left to read. So I'm dropping `OpenProject` here and letting `InsertDeviceFiles` carry the values in.

For each device, I open a preview of the file through `IDeviceApplicationManager`. I ask for the parameter file (`ProjectManagerComponent.ParameterFileName`, `FileType.Parameter`, which should map to the Load area) and pass the stream to `projectManager.ReadParameterValues` before the device is added to the folder. I'm not parsing the archive in this class, so archive layout knowledge stays in the device application service. The parameter XML format stays in the project manager, where `SaveProject` writes it. `OpenPreview` returns null for a missing or unreadable file, and `OpenRead` returns null when the entry is absent. Both cases just leave the device with defaults; the `using` over a possibly null stream is fine. The user may have selected a description other than the archive's own type. In that case `ReadParameterValues` has to tolerate ids the device doesn't have, and that still needs a look.

Beyond this class, `OpenProject` has to leave the application logic interface, and its callers (probably a UI command) need to switch to inserting the folder's files. `IProjectManager.OpenProject` probably goes too. A test should pin down the round trip: save a folder with changed values, insert the resulting archives, and get the same type and values back. It should also check that an archive without a parameter file still inserts with defaults.